The device settings screen never appears for a connected meter. The settings view and the solver settings view model are gated on a connection type that no longer matches how a live meter connection is reported. They should show whenever a meter is connected online.

Right now GetView and GetSolverSettingsViewModel both return null unless _modbusService.ConnectionType equals ConnectionTypeEnum.Physical. Other places in the module gate on other values (Serial, Signal, Tcp) for the same idea of "a device is live". The connection type seems to have been reduced to OnLine/OffLine. So the check on Physical no longer reflects a live meter, and the panel stays empty. The fix is to compare against ConnectionTypeEnum.OnLine in both methods and to update the doc comments to match. I keep the early-return shape, since groups without a solver model (such as LiquidUltraSonic) still need to yield null.

The same rename probably has to happen in DeviceExchangeService.IsDeviceOnline and in the GetGroupCode methods of the corrective factor dialogs. I still need to check the one that now tests OffLine. The mode checks there move to OperationModeEnum.Operating. Tests should pin down two cases: OnLine returns a view and view model for a supported group, and OffLine returns null from both methods.